When a name such as a playlist or file name is checked for illegal characters, only the current system's invalid file-name characters are rejected. Under Mono on Linux that set is much smaller, so names containing characters like : ? * " < > | or \ pass the check. Such names then break on Windows or on an iPod. The check should reject every character the error message lists, on every platform.

Right now the name check calls ValidateNewName and then accepts the name whenever name.IndexOfAny(Path.GetInvalidFileNameChars()) is negative. Otherwise it shows the IllegalCharactersMessage, which lists \ / : * ? " < > |. On Windows that list roughly matches what the framework returns. Under Mono on Unix, GetInvalidFileNameChars probably returns only a handful of characters, such as '/' and NUL. So a name like "a:b" is accepted even though the message says it shouldn't be, and the name can fail later when it is copied to an iPod or shared with Windows.

I'll add a fixed static char array holding exactly the nine characters the message names. A name passes only if it contains none of them and also none of the system's invalid characters. I keep the system check so that control characters and anything else the platform forbids are still caught. A test should show that each of the nine characters is rejected even when the platform reports fewer invalid characters, and that an ordinary name still passes.